In the obstacle spawning setup of Cap1Game4Script, the value passed to Cap1Game4Rules.Build as the spacing between rows is named and described as if it were a travel time that belongs only to the orange obstacle kind. It is really a distance used as row spacing for every kind. The misleading name and comment make the spawning logic hard to follow and easy to misuse. The name and comments should say what the value is, with no change to gameplay.

Right now the local orangeTravelTime is computed as the larger of 4 and scrollSpeed times runSpeedMultiplier times (laneWidth / steeringSpeed + 0.8). That is a speed multiplied by a time, so it is a distance, not a time. It goes into Cap1Game4Rules.Build as the spacing argument and is also the base of initialAnimalClearance. The comment above it ties it to the obstacle kind at stonePrefab.children.Length, but nothing in the computation depends on that kind. I think the rules use it as a general row spacing, and I will check the parameter name in Build to confirm. The next comment, on maximumAnimalSpeed, says "that kind's extra speed", which only makes sense because the previous comment named the kind.

I am renaming the local to rowSpacing and rewriting its comment to describe row spacing for the rules, keeping the worked example (about 2.97, raised to the floor of 4). I am not adding a new field or changing Build's signature. The problem is only a misleading local name, and touching the rules API would widen the change for no gain. Once the first comment no longer names the kind, the maximumAnimalSpeed comment has to name the kind at stonePrefab.children.Length itself, so I am rewriting it too. The formula, the floor, the doubling of animalSpeedRange.y and the clearance calculation all stay the same. Because nothing observable changes, no new test is needed beyond confirming that spawn positions for a fixed seed are unchanged.